The Mercalli unit storage code is hard to read because of leftover naming and filler. Locals and parameters have names like mobj, mUnit and oldEle. Small methods copy a value into a temporary just to return it. One local is set to null twice in a row. Readers have to decode these names before they can follow the logic. I want clear, consistent names that say what each value is, and the redundant temporaries gone. Behaviour must stay exactly the same, and the interface's parameter name should match the implementation.

Today SetUnit throws when unit is null. When the unit is a melveLia.MedullaClr.ComObject it stores the result of GetWrapperObject, and otherwise it stores the unit itself, both through SetMercalliUnitFor. GetMercalliUnitFor(Guid) returns the dictionary entry or null and never creates a unit. The MediaClip overloads just forward clip.GID. SetMercalliUnitFor(Guid, object) reads the old entry if one exists. It returns early when the new reference equals the old one, writes the new value, and then disposes the old one through Medulla.DisposeObject. Nothing here is broken. The trouble is purely the names: mobj, mUnit and oldEle don't match how the surrounding comments talk about "unit", and the temporaries such as ret, key and result add nothing.

I plan to rename mobj to comObject, mUnit to unit, and oldEle to oldUnit. The forwarding methods become single-expression returns and calls. In SetMercalliUnitFor I drop the duplicate oldEle = null and initialize oldUnit once. I'm not going to restructure the logic, for example by swapping ContainsKey plus indexer for TryGetValue. That would be a real if small structural edit, and I want this to stay a pure rename. I also keep the existing comments, because they still describe the order that matters: replace first, dispose after, and only when the reference differs.

The interface declaring SetMercalliUnitFor(Guid id, object mUnit) needs its parameter renamed to unit as well, so named-argument callers and the docs stay consistent. C# lets an override or implementation use a different name than its interface, but named-argument calls would then behave differently depending on the static type. Any callers that pass mUnit: by name need checking. While I'm in the same area I'll apply the same tidy-up nearby: rename shown and chosen in the analyzer and preset code, and give the raise_ event helpers sender and e parameters with single-line handler copies.

Tests should confirm that behaviour is unchanged. Setting the same reference twice must not dispose it. Replacing a unit must dispose the old one and leave the new one stored. An unknown id must return null. A ComObject must be stored as its wrapper. A null unit passed to SetUnit must still throw NullReferenceException.